In the bonus3_menu spawn code, the random roll that chooses which of the three colour variants to show is held in a local called `num`. That name says nothing about what the value means. It should carry a descriptive name that reads naturally beside the other Polish identifiers, with behaviour left exactly as it is.

Right now the spawn code rolls `UnityEngine.Random.Range(1, 4)`, and the integer overload gives 1, 2 or 3. It stores the result in `num` and then compares `num` against 1, 2 and 3 to switch on `diamnetyKolory`, `diamnetyKolory2` or `diamnetyKolory3`. Each of those checks first makes sure the field is not null. The torque impulse sits between the roll and the checks, and it does not use the value. A reader has to work out that `num` is the chosen variant, even though the fields around it use Polish names like `diamnetyKolory`. I'm renaming it to `wariant` so the meaning is clear and the naming style matches.

This is a pure local rename. The range, the three comparisons, the null guards and the impulse all stay the same. The variable is local to this method, so nothing else should reference it. I'll still check that the name `wariant` doesn't shadow anything in scope. There's no behaviour to test, so a compile plus a quick spawn check is enough.